The COM-visible wrappers around the durable-instancing persistence context fail when a host calls BeginExecute or BeginBindReclaimedLock without a completion callback. Passing no callback is a normal pattern: the caller polls the returned IAsyncResult or blocks on its wait handle and then calls the matching End method. Today the operation still starts, but when it completes the wrapper throws a NullReferenceException on the framework's completion path. The wanted behaviour is that a missing callback is simply ignored. The operation should complete normally and the caller should still be able to finish it with EndExecute or EndBindReclaimedLock.

Each of the four Begin overloads in this wrapper, BeginBindReclaimedLock and BeginExecute with an object state and with a ClrObject state, forwards to the inner _InstancePersistenceContext. Instead of passing the caller's AsyncCallback straight through, it passes a lambda that wraps the native IAsyncResult with Wrap<IAsyncResult>() and then calls callback.Invoke on it. The state is unwrapped with UnwrapObject before it goes to the native call, and the returned native result is wrapped before it goes back to the caller.

The problem is that the lambda is never null, even when the caller's callback is. The framework therefore always sees a callback and always runs it on completion. The lambda then dereferences a null callback. The caller did nothing wrong by omitting the callback, since the normal APM contract treats a null AsyncCallback as "no notification". The wrapper's lambda breaks that contract, and the exception surfaces on whatever thread completes the operation, not at the point of the call.

The smallest fix is to make the lambda itself tolerate a null callback by invoking it with the null-conditional form, so a missing callback turns into a no-op. I could instead pass null to the inner context when callback is null and build the lambda only otherwise. That would skip a pointless wrap of the result, but it needs a conditional expression in every one-line overload. The same pattern is probably repeated across many wrapper files: the instance store wrapper, the X509 token provider and the message encoder all use it. Some of them call callback(...) directly instead of callback.Invoke(...), and both forms fail the same way. A uniform null-conditional Invoke is easy to apply everywhere and easy to check by eye, so I'll use that in all the places that share the pattern.

On edge cases: the EndBindReclaimedLock and EndExecute paths should be unaffected, since they unwrap whatever result they are given. The result handed back to the caller is still wrapped the same way, so polling and waiting on it behave as before. When a callback is present, behaviour is unchanged: it still receives the wrapped IAsyncResult, not the native one. Capturing callback in the closure means that if it is null at call time it stays null, so there is no race to think about.

Beyond these four overloads, I should search the project for other Begin wrappers that build the same kind of lambda. Any that still call the callback unguarded will have the same failure, and fixing only some of them would leave the behaviour inconsistent across the COM surface. Other types derived from the same generator pattern probably need a look as well.

A test should call BeginExecute on the context wrapper with a null callback and then finish the operation through EndExecute. It should check that no exception is thrown, either synchronously or on completion, and that the result is correct. A matching test should do the same for BeginBindReclaimedLock and EndBindReclaimedLock. A third case should pass a real callback and assert that it runs exactly once and receives the wrapper rather than the native IAsyncResult, so the guard does not silently drop notifications.